The worksheet and invoice screens check access levels the access-level enum does not have: an "Admin" member, plus Work and Customer (Shop is also needed). They need to build and honour these levels. Administrators edit layouts, the workshop edits a sheet until it has a work number, and customers only view it.

In the worksheet view model, the editor setup sets CanEdit when DataSource.AccessLevel equals AccesLevelEnum.Admin. It sets SheetEnabled unless the level is Customer. OnIdle re-enables the sheet for Admin, or for Work while WorkNumber is empty. The enum's own comment says values run from Administrator at zero down to User, so Admin is not a member. Work and Customer are missing too, and the invoice view model has the same Admin reference. I will point these checks at Administrator instead of adding an Admin alias. The enum already has that name, and its Description attributes keep the shown text independent of member names.

Shop, Work, Customer and Guest go after User, never in between. That way integer access levels already stored in login tables keep their meaning. The comment on the enum should say that. Guest is the level before anyone logs in, and it falls through both checks, so it cannot edit. Tests should cover a few cases. Administrator gets CanEdit. Work gets an enabled sheet until a work number exists. Customer gets a disabled sheet. A login stored with Shop or Work should read back unchanged.